The direct peer-to-peer client is fragile. One bad incoming datagram, or a peer removed at the wrong moment, can stop all further message processing for the session. On the receive side, a transient socket error while still listening (for example a reset after sending to a port that has closed) ends the listener for good. Resends of unacknowledged messages also go out differently from normal sends. I want the listener and processor to survive per-message and transient socket failures and keep running until they are really stopped. Peer lookups must tolerate concurrent removal, and resends must follow the normal per-peer send path.

Today ProcessIncomingMessages wraps its whole while loop in a single try. Any exception raised while handling one datagram lands in the outer catch, gets logged, and the method returns. It never takes another item from IncomingMessages, so one malformed or unexpected message silently ends processing for every peer. The receive loop has the same shape. ReceiveFrom sits inside the while with no handler of its own, so a SocketException bubbles to the enclosing catch and the loop is gone. On UDP sockets a reset after sending to a closed port can show up on the next receive. That is ordinary noise, not a reason to stop listening.

For the processor, I move the try inside the while so each iteration has its own catch. Cancellation still works. Take throws OperationCanceledException, the inner catch logs it, and the loop condition sees IsCancellationRequested and exits. For the receiver, I wrap the body of each iteration in a try and catch only SocketException, filtered with `when (IsListening)`. Disconnect closes the socket, which also makes ReceiveFrom throw. I do not want that swallowed and retried, so once IsListening is false the exception still falls through to the outer handler as before. Other exception types are not caught at that level either. Catching everything inside the receive loop would hide a disposed socket and spin.

There is an edge case in the per-iteration catch. If a failure repeats on every pass without cancellation, for example Take failing because the collection has been marked complete, the processor would loop logging errors. I should check how IncomingMessages is completed and disposed during shutdown, to be sure that path also sets the cancellation token first. The receive side has a milder form of the same risk if the socket keeps reporting errors while IsListening stays true.

The peer lookups have check-then-act races. The message path calls ContainsKey and then reads Peers[peerId]. If another thread removes the peer in between, for example the timeout logic dropping it after the third attempt, the indexer throws KeyNotFoundException. That exception is exactly the kind that currently kills the processor. TryGetValue does both steps in one call. In the reconnect logic the code already holds `peer` but compares `Peers[peerId].ConnectionAttempt`, which reads the dictionary again for no reason and can throw the same way. Using the local variable is correct and simpler.

The two resend paths for unacknowledged messages call Listener?.Client?.SendTo with a hand-built EncryptedMessage and a local endpoint. They bypass SendToPeerNow, which takes the peer's Info. I route them through SendToPeerNow with a one-element GenericMessage array, so resends use the same endpoint selection and wrapping as first sends. I still need to confirm that SendToPeerNow encrypts the same way, and that it does not add another entry to MessagesSha256ToBeAcknowledgedCache, which would double-track the hash these loops have just added. Once these call sites stop using `endpoint`, that variable may be unused in those blocks and should be cleaned up.

Tests should pin down several things. After a message that makes processing throw, later valid messages are still dispatched to ProcessDirectMessage. A message from a peer removed concurrently is logged as coming from an unknown peer and does not throw. A SocketException during receive while listening is logged and receiving continues. Cancelling the token or calling Disconnect still ends both loops promptly, with no tight error loop afterwards.